Rotating the device during a lesson test still recreates the testing screen. The current question number and the answers already given are lost. The test screen should survive rotation and keep its progress so the user can carry on where they were.

The TestingForLesson activity declares ConfigurationChanges with only ScreenSize and Keyboard. The summary says this stops rotation from recreating the activity. But rotation changes the orientation configuration as well, and Android restarts an activity for any change it does not declare. So rotation still goes through a full recreate, and test_numer and answers are reset. The fix is to add ConfigChanges.Orientation to the flags and to reword the summary so it matches.

I could instead save test_numer and answers in OnSaveInstanceState and restore them. That would also cover process death. But the class is clearly built around handling config changes itself, and one more flag is the smallest change. Once the activity handles rotation itself, its layout will not reload on rotation. I should probably check whether any landscape resources or an OnConfigurationChanged override rely on recreation. A test should answer a few questions, rotate, and confirm that the question index and answers are unchanged.